The detailed-budget recalculation method in the Generator page is hard to read and review. It copies its parameter into a second local that points to the same document, and then uses both names interchangeably. Its per-year loop temporaries carry meaningless names such as logBez, log5, jakas, cos1 and cos2. Its rounding calls wrap already-double results in redundant casts. I want the method tidied so that each value's name says what it holds and only one name refers to the document. Behaviour and the written XML values must stay exactly the same. This matters because later steps depend on values from earlier ones, and misleading names make that ordering error-prone to maintain.

Today przeliczanieSzczegolowyBudzet takes _xmlDoc and immediately assigns it to a local xmlDoc. Most of the body works through xmlDoc. Yet the checks of LiczycProcentyKP in the indirect-cost percentage section still reach through _xmlDoc, and so does the final call to przepisywanieWartosci. Both names refer to the same object, so nothing is wrong at runtime. A reader still has to confirm that, and has to wonder whether one was meant to be a copy. The null check near the top runs against the local, which again is only the parameter. I will rename the parameter to xmlDoc, drop the alias, and point the remaining _xmlDoc uses at it. That is behaviour-neutral because XmlDocument is a reference type and the alias was never reassigned before those uses.

The per-year temporaries are the bigger readability problem. In the loop over years that builds the yearly sums, logBez holds the direct-cost yearly Suma from roki3. logPos holds the indirect-cost Suma from roki4. log5 holds the public-aid portion from roki6 used when pubCrossFin is set. I will call them kosztyBezRoku, kosztyPosRoku and wPomocyPubRoku, in line with the existing Polish naming of the totals such as kosztyBezSumaSuma and kosztyPosSuma. Whatever reaches the wydatkiPozaPomocaSuma difference (kosztyPosRoku minus wPomocyPubRoku) then reads directly as the comment's example of 1000 minus 300. In the later loop, jakas is the private contribution read from roki11 and becomes wkladRoku. In the cross-financing percentage loop, cos1 is the cross-financing from roki7 and cos2 the overall cost from roki2; they become crossFinRoku and kosztyOgolRoku.

I am only renaming and not restructuring, for example by extracting a helper for the repeated SelectSingleNode("Suma") plus Replace plus cutDecimalText parse. The comments stress that later regions read values written by earlier ones, and that failed parses have their own rewrite branches. Folding those into a helper risks subtly changing which text gets normalised. A pure rename keeps every TryParse, every branch and every write in place.

The casts on Math.Round are redundant. The overload taking a double, an int and a MidpointRounding already returns double. Removing the cast changes no result, and rounding stays AwayFromZero to two places. I leave the variable l in the cross-financing loop alone, and the a, b and crossfin names in the indirect-cost section untouched, to keep this focused on the worst offenders.

Edge cases to respect are all about not disturbing semantics. The out variables are initialised to 0 and may be left at 0 on parse failure. The inner TryParse for the overall cost ignores its return value, so kosztyOgolRoku may stay 0, and the guard kosztyOgolRoku > 0 then yields 0. Those stay as they are. I must make sure no new name collides with an existing local in the method, for instance that kosztyOgolRoku does not shadow something declared earlier. The compiler will flag any collision.

Nothing outside the method needs changing: the method signature keeps the same type and only the parameter name differs, and callers pass positionally. A regression test should feed a representative budget document through the recalculation, with pubCrossFin on and off, LiczycProcentyKP set to T and not, and a year with zero overall costs. It should assert that every written Suma value, including the percentage rows, is byte-identical to the output before the cleanup.